In the public CreateHash overload in Dratalin, the local variable that holds the computed digest is called `key`. That suggests a cryptographic key when it is actually a hash value, which confuses readers. It should be renamed to say what it holds, with no change in behaviour.

The public static CreateHash(passphrase, data, provider, type) acquires a provider context with CryptAcquireContext using CRYPT_VERIFYCONTEXT. It then delegates to the private CreateHash(hProv, data), stores the result in a local byte array named `key`, releases the context in the finally block when hProv is non-zero, and returns that local. The name `key` is misleading. The private overload returns a hash, and in a crypto helper a reader could easily mistake it for derived key material.

I'm renaming the local to `hashValue` in its declaration, its assignment and the return. Nothing else changes: the try/finally ordering, the Failed call on acquire failure and the release logic all stay as they are. The variable is local, so no callers or other files are affected. Existing tests of CreateHash should pass unchanged, because it returns the same bytes for the same inputs.